The gateway no longer compiles against the updated shared contracts. The storage protocol enum now uses SDK-style member names (AwsSdk, GraphSdk, BoxSdk, AzureBlobSdk, Smb). The user-count result that signals a failed fetch is now called ErrorWhileFetchingUsersCount. The user-limit check must build and behave as before under the new names, so each storage kind keeps getting its own limit.

Today the user-limit check compares the count result against CountUsersResponse.Types.Result.LicenseServerUnableToCountUser. When it matches, it throws UserLimitExceededException with the REST_API_MSG_LICENSE_VALIDATION_FAILED_USER_COUNT_FETCH_FAILED key. It then picks the limit by switching on request.Storage.StorageType.ProtocolType, with arms for Smb, OneDrive, Box, AmazonS3 and AzureBlob. Anything else throws ArgumentOutOfRangeException. The contract renames remove those names, so this code breaks. The fix is a direct rename, not an added compatibility alias. The same rename runs through the storage identity query factory, the license validation factory, the process-file factory and the update-storage ProtocolOf mapping, so one consistent set of names across the codebase is clearer.

The care point is the mapping, not the names. GraphSdk must still select OneDriveUserLimit, BoxSdk BoxUserLimit, AwsSdk AmazonS3UserLimit and AzureBlobSdk AzureBlobUserLimit, because the limit fields on the license response keep their old names. A swap would still compile. The fallback arm stays as it is. The enum also gains AlibabaCloudSdk and GoogleCloudSdk, and how this check should treat them still needs a look. Tests should pin each protocol to its limit field and confirm the fetch-failure result still raises the same exception and message key.